The two kind constants that `GuestData.AddPlayMoney` accepts are named `PLAYMONEY` and `PLAYMONEY2`. The names don't say which one means a friendship bonus and which means a generation event. Call sites read ambiguously and it is easy to pass the wrong kind. Give them names that state their meaning, with behaviour unchanged.

Right now `AddPlayMoney` compares `kind` against `PLAYMONEY` (0) and adds to `playMoneyAdd_goodFriend_`. If it matches `PLAYMONEY2` (1) instead, it adds to `playMoneyAdd_generation_`. Only the doc comments explain that one is friendship and the other is the generation bonus. A suffix "2" gives no hint of that, and at the call sites in the form code the reader has to jump into GuestData to tell which counter grows. I'll rename the constants to match the fields they feed, `PLAYMONEY_GOODFRIEND` and `PLAYMONEY_GENERATION`, and keep the values 0 and 1, so any stored or computed kind still maps the same way. An enum would be tidier, but it changes the `int` signature and every caller for no behavioural gain, so a rename is enough.

The summary comment on `AddPlayMoney` needs the new names too. Both callers I know of in the form code must switch over: the friendship upmoney path calls with the goodfriend kind for both guests, and the generation loop calls with the generation kind. Other references still need a search before I finish. A test should pin that each kind raises only its own counter and that an unknown kind changes neither.